The compare-models command uses a local named `wind` for the Navisworks main window. The name is cryptic. It reads like a typo for "wind" or "window", and it hides that every dialog in the flow is parented to the application's main window. The same command's `SubstituteModel` helper repeats it. This is part of a wider cleanup of unclear local names across the add-in. I want these locals to say what they hold, with no change in behavior. Dialogs must still be owned by the main window, and the compare, cancel and failure paths must work exactly as before.

Today `Execute` reads `Autodesk.Navisworks.Api.Application.Gui.MainWindow` into a local called `wind`. It then passes that local as the owner to three dialogs in turn. The first is the `CompareModelsInfoMessage` instructions form. The second is the `OpenFileDialog`, which opens only after the user accepts. The third is the Yes/No `MessageBox` that confirms substitution. `SubstituteModel` does the same fetch into another `wind` and uses it once, for the warning box shown when the takeoff or version check fails, just before it reopens the original file at `oldName`.

Nothing here is broken. The problem is readability. `wind` makes a reader stop and work out what it is, and the value is always the main window. The other files in this cleanup follow the same idea: misleading or misspelled names become ones that describe what they hold. Examples are `priceParam` used for a key parameter, `excludedModelItems` that are really object ids, and `oblectColumnName`. So I'll rename both locals to `mainWindow`, to match what the API property is called.

I did think about going further. I could hold the window in a single field, or pass it from `Execute` into `SubstituteModel`, so it is fetched only once. I'm not doing that here. `SubstituteModel` fetches the main window before the automation instance is obtained and before any file is reopened, so fetching it there is a reasonable thing to keep. Changing how the window reaches the helper would also be a change in behavior and signature, and that doesn't belong in a rename pass. Keeping the fetch in each method leaves the scope of each variable exactly as it is.

The edge cases are only about the rename being complete. Every use in both methods has to move to the new name, including the `MessageBox.Show` line that sits on a tab-indented line, which is easy to miss. Each local is scoped to its own method, so giving both the same name causes no clash. I also need to check that no field or parameter called `mainWindow` already exists in this class, since one would be shadowed. `oldFileName`, `directory`, `messageFrm` and `openFileDlg` are not part of this change and stay as they are.

No test can tell the old code from the new, because the compiled behavior is the same. The most a manual check should confirm is this. The instructions dialog, the file picker and the confirm box are still modal to the Navisworks main window. Cancelling at any step still ends the command as before. A failed substitution still shows its warning over the main window and reopens the original file.